The string and integer helpers (IsValidStr, MinMaxInt, StrEqualsCaseIgnore) are still called through the old SolreTec class throughout the DevTool sources. The shared utility class now goes by AshUtil, so every caller should use that name. Call sites need to resolve consistently, with clamping and string-validity behaviour left exactly as it is.

In this file, three spots still go through SolreTec. The first is in the tooltip setup, where SolreTec.IsValidStr decides whether the explanation from Gasket.LookupSpd816Explanation becomes node.ToolTipText. The other two are the priority raise/lower bounds checks. There, SolreTec.MinMaxInt(0, index, finalIndex - 1) is compared against the index, and Gasket.Bug is reported when it is out of range. One comment also names SolreTec.IsValidStr. Other files in the project use the same helpers, and at least one of them drops the Cobra using directives and switches GasketResult.GR_OK to PASSFAIL.PASS. So the move to the new owner class is happening project-wide and has to be done in every file together, or the build breaks.

I'm keeping this to a one-for-one rename of the class qualifier, with the comment updated to match. Arguments and comparisons stay untouched. Adding a type alias or a forwarding shim under the old name would leave two names for the same thing. No logic changes here, so the real check is that the project compiles with no remaining SolreTec references. A test could also confirm that MinMaxInt still clamps into the given inclusive range and IsValidStr still gates the tooltip.